In the MenuTests class, a few test description comments start with a lowercase letter, while the other comments in the file start with a capital. Capitalize those comments so they match the rest of the file and read cleanly. The tests themselves should behave exactly the same.

MenuTests puts a one-line comment before each [Fact] to say what the test checks. Three of them start lowercase: the ones above MapOpensSavedLevelsWithTheirStars, SlidersSetMusicAndSoundVolume and TypedNameIsSavedAndShownOnTheNextStart. Other comments in the class probably use sentence case, so these three look inconsistent when someone reads the suite. I could reword them while I'm here, but they already describe their tests correctly, and rewording would make review harder for no gain.

So I only change the first letter of each of those three comments to a capital and leave the wording and the code alone. Nothing else in the project refers to these comments, so no other file needs to change. No test is needed either, because behaviour doesn't change; the existing tests should pass just as they do now. I'll also scan the rest of the class for any other lowercase comment so nothing is left inconsistent.